The loot result fields on RDSItem are named ItemAssetId and UnitAssetId. They actually hold whole ItemAsset and UnitAsset objects, not ids. This produces confusing code like `Draw(...).ItemAssetId.id`. The fields should be named for what they contain, so that readers of the loot-drawing callers aren't misled.

RDSItem exposes two public fields, UnitAssetId of type UnitAsset and ItemAssetId of type ItemAsset, and each constructor sets only one of them. In Zone, resource spawning reads Draw(resources.lootTable).ItemAssetId.id. That reads as taking the id of an id. AddEnemy assigns Draw(enemyList.lootTable).UnitAssetId straight into a UnitAsset parameter. Both names suggest integers where objects are stored. I'll rename the fields to ItemAsset and UnitAsset, along with the constructor parameters and the doc comment. I won't add id-returning properties, because every caller but resource spawning wants the asset itself.

Because these are public fields, every reader breaks at compile time: Zone, SurvivalZoneController, Resource, Planting, EggHatcher and ItemDrop all need updating. Any other users of the fields probably need a search too. A field named ItemAsset shadows the type name inside RDSItem, which C# allows. This is purely a rename, so behaviour should stay identical. A quick check is that resource nodes and enemies still spawn from their loot tables.